The Rational type's local variables have generic names such as num, value and value2. A reader can't tell what each one holds without tracing the arithmetic. This matters most in the trickier paths: the cross-multiplied comparison, the "1/N" display of values below one, the denominator choice when converting from a double, addition and subtraction over a common denominator, and normalization by the greatest common divisor. I'd like these locals to have names that say what they mean, with no change in behaviour, so the arithmetic can be reviewed and maintained with confidence.

Today several methods in Rational reuse the same vague local names. CompareTo cross-multiplies into long values called value and value2 and compares them. The formatting path stores ToDouble() in num. It prints num with "0.#" when num is at least 1.0, and otherwise rounds 1.0 / num into an int named value and prints "1/" followed by it. The conversion from a double keeps Math.Abs(x) in num to pick a denominator band. The addition and subtraction operators hold CommonDenominator(a, b) in num. Normalize multiplies Math.Sign(_denominator) by the greatest common divisor, puts the result in num, and then either resets to 0/1 or divides both parts by it. The same name num means a seconds-like magnitude in one place and a common denominator or signed divisor in another. That is the whole problem. Nothing is wrong with the results, but the names give the reader no help.

I will give each local a name that fits its role. In CompareTo the two products become leftProduct and rightProduct, which shows which side of the comparison each belongs to. In formatting, num becomes seconds and the rounded value becomes reciprocal, which fits the existing comment about 3/1000 showing as "1/333". The absolute value in the conversion becomes magnitude. The shared denominator in addition and subtraction becomes commonDenominator. In Normalize, num becomes divisor. I could instead pull these expressions into helper methods or fold them inline, but that changes structure and makes the review harder. A strict rename keeps every expression, cast and branch the same, so it can be checked at a glance.

I have to keep every operation exactly as it is: the long casts before multiplying, the int arithmetic in the operators, the "0.#" format string with no provider, the Math.Round, the 32768.0 and 1.0 thresholds, and the zero-divisor branch in Normalize. The existing comments point out risky spots, such as int overflow when a numerator is multiplied by the common denominator, and zero or negative values in the reciprocal display. Those are real concerns that deserve their own change. Mixing a behavioural fix into a rename would hide it, so I leave them for a separate look.

Nothing outside these method bodies depends on local names, so no callers need to change. The same kind of cleanup seems to be happening in neighbouring helpers such as MathHelper's angle functions and Replicate, SizeExtensions and PointExtensions. That is probably worth keeping consistent, but this type stands on its own. I should re-read the comments next to each renamed variable to make sure they still read naturally, since some of them describe the variable's role.

Tests should pin down that behaviour is unchanged, using the cases the comments already give. Comparing 2147483647/2 with 1/3 must give the right order without overflow. Formatting 3/1000 must give "1/333", and a value of at least one should use the "0.#" form. Converting 1.5 with no denominator supplied must give 49152/32768 before normalization. Adding 1/4 and 1/6 must give 5/12. Constructing 3/-6 must normalize to -1/2, and a zero denominator must come out as 0/1.